The profile screen's three billboard cards are named Billboard_02, Billboard_12 and Billboard_22. These names say nothing about what each card shows. The card code also uses locals whose names mislead: a slot-order table is called `or`, and `columnA`/`columnB` actually hold a row count or a starting city index. Anyone reading the slider setup or the city grid loops has to work out from the bodies which card is the statistics card and which are the two city-points pages. I want clear, descriptive names throughout, as part of a wider readability cleanup. Behaviour and layout must not change.

Today the profile slider builds its cards from an array of three objects: `new Billboard_02(...)`, `new Billboard_12(...)` and `new Billboard_22(...)`, each derived from ProfileBillboard. The first one loads the opera images, lays out the profession symbols, and shows labels such as completed, profession and difficulty. It is the statistics card. The second and third both list the `cities` array with each entry's `city_points`. The second covers cities 0 to 11 in two columns of six. The third covers index 12 onward in two columns of five, ending at index 21. The numeric suffixes carry none of this, so I want names that say what each card shows: StatisticsBillboard, CityPointsBillboard1 and CityPointsBillboard2.

The locals have the same problem, only worse. In the statistics card, `int[] or = {0, 4, 2, 1, 3, 5}` maps profession index i to a sheet row and slot j. The name `or` reads like a keyword fragment, and I'll call it `slotOrder`. In the first city card, `columnA = 6` is used as the stride in `i + j * columnA`, which makes it the number of rows in each column, not a column. It becomes `rowsPerColumn`. In the second city card, `columnA = 12` is the offset of the first city on that page and `columnB = 5` is again the row count. I'll rename them `firstCity` and `rowsPerColumn`. Once renamed, the index expressions read the way the existing comments describe them.

I'm keeping this to renames. I could merge the two city cards into one class that takes a start index and a row count, since they share most of their code. But the two differ in details beyond the index: label widths of 80 against 70 and 70 against 60, and a starting Y of 48 against 55. A merge would have to carry every one of those as a parameter, and that is a behavioural refactor with layout risk. The duplicated `cities` array stays for the same reason. The literal loop bounds `i < 6` and `i < 5` also stay as written. They happen to equal the row counts, but changing them isn't needed for clarity here.

The edge case is making sure no arithmetic moves. Each index expression must keep exactly the same operands. The first card's index is `i + j * rowsPerColumn`, with a top value of 5 + 6 = 11. The second card's index is `i + firstCity + j * rowsPerColumn`, with a top value of 4 + 12 + 5 = 21. `slotOrder[i]` must index the same six-entry table. The three constructors keep their `(int profile, float scale_xy = 1.5f)` signature and still pass `scale_xy` to the base.

The classes are private nested types, so the only construction sites should be the `billboard` array in the slider. The order there must stay statistics card first, then the two city pages, so that paging through the cards behaves as before. I should still search the project for any other reference to the old names, just in case. The same readability pass runs elsewhere in the codebase, replacing magic numbers with enum values and unclear locals with descriptive ones, but each of those stands on its own.

There is little behaviour to test, but a check should confirm that the project compiles. It should also confirm that the profile slider still shows three cards in the same order. The statistics card should show the same symbols in the same slots, with the same scaling from the profession values. The two city pages should list the same 22 cities with matching points at unchanged positions. A quick comparison of before and after screenshots for one profile would pin this down.